A contour's point data is kept as a fixed array plus a separate `NofVertices` count that callers set by hand. The two can drift apart, and adding, reversing or thinning points is awkward. We want each contour to hold a growable list of points whose count always matches its contents. The Polygon code must keep working against that storage. Outlines should also be fetchable without passing an index, defaulting to the first one.

Polygon currently reads `Contour[i].Vertex` as an array. Clone builds each copy by cloning that array and then setting `NofVertices` explicitly in an object initializer. The scanline code collects Y levels from `Vertex[j]` and walks `Vertex[] v` for crossings. VertexList is moving to `List<Vertex> arrVertex`, with `NofVertices` becoming a read-only property that returns the list's Count. That breaks all three places. The initializer in Clone no longer compiles, and it is no longer needed, because the count can't disagree with the contents.

For Clone I'll pass `arrVertex.ToArray()` into the `Vertex[]` constructor. That constructor now copies into a new list, so the copy is independent of the source contour, though the Vertex objects themselves are probably still shared. The loops can keep bounding by `NofVertices` and index the list the same way, with `v` retyped to `List<Vertex>`. I'm also giving `GetContourNotHole` a default `nIndex = 0`, since the first outline is the common request.

A test should check three things. First, a cloned polygon's contours have matching counts and points. Second, changing one contour's list does not affect the other. Third, calling `GetContourNotHole()` with no index returns the first non-hole outline.